Some leftovers in the printer communication code make it harder to read than it should be. The SNMP check writes the measured timeout through an alias of the stored printer object, which needs a comment to explain. The MAC lookup through nbtstat creates a Process object that is never started and exists only to be disposed. I want both cleaned up with no change in behaviour.

In the SNMP check, `newPrinter` is assigned `printerInDB`, so it is the same object. It exists only to set `SNMPTimeout` to the elapsed milliseconds since `startSNMPTime` plus 3000. A comment has to tell the reader that it is not a copy. I'll assign `printerInDB.SNMPTimeout` directly and keep the worked example, where an 800 ms reply gives 3800 ms. I'll also drop the extra parentheses. Member access binds tighter than the cast, and the cast binds tighter than the addition, so `(int)DateTime.Now.Subtract(startSNMPTime).TotalMilliseconds + 3000` gives the same value. Before I rename it, I need to check that `newPrinter` is not used later in the method. The recovery save that follows reads the value from the same object, so it still sees the new timeout.

In the nbtstat routine, `p` is built with `new Process()`, never started and never read. It appears only in an extra `using`, and the comment claims that both processes are disposed. I'll remove `p` and its `using`, keep the `using` around the started `pa`, and rewrite the comment to match. A test should confirm that `SNMPTimeout` still equals the elapsed time plus 3000, and that the MAC lookup returns the same result as before.